AsyncServiceManager is split over several source files, but some parts are not declared partial and several repeat the same WCF service attributes, so the service will not compile. It should build as one class, still PerCall with ASP.NET compatibility Allowed and exception details in faults.

In this file, AsyncServiceManager is a plain non-partial class. It carries its own AspNetCompatibilityRequirements (Allowed) and ServiceBehavior (PerCall, IncludeExceptionDetailInFaults) attributes. Another part is declared the same non-partial way with the same pair of attributes, and a third partial part repeats them again. C# rejects a type defined more than once unless every part is partial. Even once they are partial, these attributes can appear only once on a type, so the repeated copies would still fail to compile.

I make this part partial and keep the attributes on a single declaration, the one that already lists them with InstanceContextMode first. I strip them from this file and from the empty partial part. Merging everything into one file would also work, but it means moving large unrelated blocks. The summary comment here still describes PerCall behaviour correctly because the attributes still apply to the class. The Raldalio.Entity.Extensions using is probably unused now, and the build will confirm that. A test should check that the hosted service description holds exactly one ServiceBehaviorAttribute with PerCall and IncludeExceptionDetailInFaults set, and that ASP.NET compatibility is still Allowed.